The player's facing is tracked only through the transform's x scale, so any code that needs the facing direction has nothing reliable to read. Separately, flag scoring compares against a game-type value that no longer matches how game types are identified. Scoring must compile and work again, and the facing direction must stay in step with movement.

Right now the movement update mirrors the whole transform by the sign of smoothedMovementFactor. A negative value sets the x scale to 1, which means facing left. A positive value sets it to -1, which means facing right. At zero nothing changes. Nothing records which way the player faces, so other code would have to infer it from localScale. I'll set facingLeft in the same two branches, true when negative and false when positive. That way it changes exactly when the scale changes and keeps its last value when there's no horizontal input. I'll update the comment to say so. A test should pin down three things: facingLeft matches the scale after moving left, it matches after moving right, and standing still leaves it as it was.

The flag-scoring check uses Main1.GameType.FLAG, but the game type is probably now identified by a constant on Main1 instead. So I'll compare currentGameType against Main1.GAMETYPE_CTF. The rest of the condition stays the same: the player must be carrying an item and must touch its own flagBase. Whether facingLeft is declared, and how it starts out, still needs a look.